When the interpreter writes back through a native address, it does not handle every kind of value. After a call with a by-ref parameter, after a struct method call on a pointer receiver, or after stfld through a pointer, the value is always written with the struct-marshalling path. That path fits structs, but primitives, object references and nulls should be written the way plain stores through a pointer are. Stores of a struct through a pointer elsewhere skip the stobj-style copy. Reads are also inconsistent between ldobj and the other sites. All reads and writes behind a pointer should behave the same way in every place.

Right now there are two separate helpers for native addresses. ReadAt always does Marshal.PtrToStructure on the address. StoreAt always does Marshal.StructureToPtr with whatever object it gets. StoreThrough handles a DeferredNode by calling Assign. For anything else it calls Number(target).WriteValue(value). The call sites choose between these by hand. The call receiver and ldfld/stfld each repeat the test "IsReference ? ReadAt : ReadValue(deferred ? type : null)". The write-back after a call uses StoreThrough for a deferred receiver and StoreAt for a reference receiver. By-ref parameters do the same split.

The cause of the problem is that StoreAt is used for every value, not only structs. A by-ref parameter whose element type is int, or an object, or a pointer gets handed to StructureToPtr. That is not what a plain store through a pointer should do. For a primitive the existing WriteValue on the number is the right operation. The receiver case has the same issue. When a method is called on a pointer receiver, StoreAt runs whenever the receiver is a reference, even when target is null or not a value type. At the same time, StoreThrough has the opposite gap. Given a native address and a struct, it falls straight to WriteValue, where it should do a stobj-style copy. So neither helper alone is right for every value.

I plan to fold the logic into two helpers that decide for themselves. ReadThrough takes over from ReadAt and absorbs the repeated ternary. If the value is a reference, it reads with PtrToStructure. Otherwise it returns ReadValue, passing the type only for a DeferredNode. StoreThrough keeps Assign for deferred targets. It then reads the value once with ReadValue(null). If the result is a non-primitive ValueType, it writes with StructureToPtr to the address. Everything else goes through WriteValue. With that in place, StoreAt can go away. I considered keeping StoreAt and adding a type check at each call site, but the call sites would drift again. Putting the struct-versus-scalar choice inside StoreThrough gives one rule for every write through a pointer.

The call sites then simplify. The receiver write-back becomes one branch: deferred or reference receiver, non-null target, value-type target, then StoreThrough. A reference receiver with a null or class target now writes nothing. By-ref parameters use StoreThrough with Load(elementType, argument), so they are wrapped the same way as the deferred case. Stfld on a value-type target uses StoreThrough with ArgumentValue.Create(field.DeclaringType, target) whether the address is deferred or native. Ldobj on a non-deferred operand uses ReadThrough. If the operand is not a reference, it now reads the value itself instead of treating it as an address. That matches the new doc comment. Stobj is not part of this change. It probably relies on StoreThrough, and if so it picks up the struct copy automatically, but I still need to look at it.

Edge cases to watch. Nullable-typed values and enums: enums are not primitive, so they would go down the StructureToPtr path, and that should still produce the same bytes. Reads through a reference still use PtrToStructure for every type, including primitives. I leave that alone here and still need to check it for primitive element types. Passing null for the type to ReadValue on non-deferred values keeps the behaviour the old ternaries had.

Tests should cover these cases:
- a call with a ref int parameter backed by a native address, checking the updated int is visible;
- a ref struct parameter through a pointer;
- an instance method that mutates a struct reached through a pointer, checking the write-back;
- stfld through a pointer to a struct;
- ldobj of both a struct and a primitive from a native address;
- the deferred-node versions of each, to confirm they behave as before.